Record-sheet file paths are built by gluing folder and file names together with a hard-coded backslash. When the folder already ends in a separator, as the application base directory usually does, the result is a malformed path. Both the default record-sheet location and the timestamped backup copy should produce clean, correct paths.

When only a file name is given, the default record-sheet path is built as AppDomain.CurrentDomain.BaseDirectory plus a literal backslash plus recSheetFileName. BaseDirectory normally ends with a trailing separator, so this gives a doubled backslash. The backup path on save has the same pattern: recSheetDir, a backslash, then the name, an underscore, a timestamp and the extension. That one breaks if recSheetDir ends with a separator, or if it is empty, where it turns into a rooted "\name" path instead of a relative one. The same concatenation is used for the ModelOverview image paths elsewhere, so I'll fix those too for consistency.

I'm using Path.Combine rather than trimming separators by hand. It handles trailing separators and empty parts in one call. The catch is that it returns the second argument unchanged when that argument is rooted. Here the second argument is always a bare file name, so that shouldn't matter. A test should save with the backup checkbox on and check that the copy lands beside the record sheet. A second test should open and register a sheet created from a bare file name.